The add-in manager no longer builds cleanly. The type names it uses for constraint results, the COM interop enums, the marshal helper and the utilities alias no longer match where those types live. The `FireConstraintRemote` and `FireConstraintIntPtr` entry points state their return type as the constraint return-value enum in the `Zendelor.AddIn` namespace, but the enum the manager works with is the one in `Zendelor.AddIn.AddInManager`. I want these entry points to compile and to return that enum, without changing what they do at runtime, so that hosts can keep firing document constraints through them.

Today every public constraint entry point in this class names `Zendelor.AddIn.EConstraintReturnValue`. That covers `FireConstraintRemote`, the short `FireConstraintIntPtr`, the obsolete `FireConstraintIntPtr` that only throws "obsolete", and the overload that builds the RID and field dictionary from the name, type and pointer arrays. The two overloads that actually dispatch look up the handler and invoke it. They check that a `CT_GENERATING` constraint returned an `EGeneratingConstraintReturnValue`, and then cast the boxed result to that same `Zendelor.AddIn` enum. The enum the manager is meant to use is probably the one declared in the `Zendelor.AddIn.AddInManager` namespace. So the signatures and the unboxing casts point at the wrong type, or at one that no longer resolves.

The fix I want is narrow. I will change the declared return type of all four methods, and the two unboxing casts, to `Zendelor.AddIn.AddInManager.EConstraintReturnValue`, and spell it out in full. The file already fully qualifies nearly everything, such as `Zendelor.AddIn.EDataHandlerType` and `Zendelor.AddIn.DCore.Controller`. Because the code sits inside the `Zendelor.AddIn.AddInManager` namespace, a bare `EConstraintReturnValue` would probably resolve to the inner type anyway. Leaving it unqualified would still be fragile and unclear next to the other qualified names. I could add a using alias, or move the enum back into `Zendelor.AddIn`. The alias hides which type is meant. Moving the enum would ripple into every consumer of it. Explicit qualification keeps the intent visible at each site.

The obsolete overload matters even though it always throws. Its signature has to stay consistent with the others, or any reflection-based lookup by the host will see mismatched return types. So it gets the same treatment. I am not touching the method bodies beyond the casts. The initialization check, the handler search and the "No handler class for constraint" exception stay as they are.

One runtime edge needs care. The handler's result comes back as `object`, and the generating check still compares against `typeof(Zendelor.AddIn.EGeneratingConstraintReturnValue)`. That check accepts a generating enum and then unboxes it as the constraint enum. This probably only works because the CLR allows unboxing an enum to another enum with the same underlying type. The same is true if a user handler still returns the old `Zendelor.AddIn` enum. I will leave that behaviour alone. I should confirm that the underlying types really match before relying on it.

The same build break shows up in neighbouring wrappers, and I am fixing those alongside. Page, sheet, document and validator properties now convert explicitly between the `Zendelor.DCore.Interop` enums and the add-in's `EDocState`, `EErrorState`, `EImageTag` and `ESheetSide`. `MarshalHelper` and `WrapperList` are referenced from their new location. The `Utils` alias points at `Zendelor.AddIn.AddInManager.Utils`. Beyond these, every caller of `FireConstraintRemote` and `FireConstraintIntPtr` still needs a look, whether native host glue or other managed code, in case it stores the result in the `Zendelor.AddIn` enum type.

For tests, I want a handler for a normal constraint whose returned value comes back unchanged as the `AddInManager` enum. I also want a generating handler that returns `EGeneratingConstraintReturnValue` and still unboxes without an `InvalidCastException`. A generating handler that returns something else must still throw the "must return an EGeneratingConstraintReturnValue" exception. Calls before initialization must still throw "Data script addin is not initialized", and the obsolete overload must still throw "obsolete".